Resetting a field's reference position to the current GPS fix fails with an exception when the selected field is not one of the entries in the field list. The reset should still work for such a field, and the acreage display and strip-till counter should still update, instead of crashing.

When the reference point is reset, the code copies JHGPS.currentlat and currentlon into equipment.selfield.lat1 and lon1. It then writes selfield back into equipment.allfields at equipment.selfieldindex, and after that sets Draw2D.AcresinArea and Setup.StripTillCounter. The existing comment already says selfieldindex has to be a valid index or the assignment throws. A selected field that has no list entry probably carries -1 as its index, so the write-back fails and the area and counter updates after it never run.

I'll guard only the write-back with a check that selfieldindex is not -1. The in-memory selfield still gets the new coordinates, and the area and counter updates run either way. I'm not checking against the list's length, because -1 looks like the sentinel the code uses. Any other out-of-range value would still throw, and I still need to check where selfieldindex is assigned. A test should reset with index -1 and see no exception, with AcresinArea set. It should also reset with a valid index and see the list entry updated.